Searching genes by a keyword in their descriptions has no test pinning its behaviour. The application menus are being wired to real selection features, so a keyword search must reliably return the matching probe IDs regardless of letter case, and return an empty result rather than fail when nothing matches.

The selection tests cover combining and removing selections, but nothing checks the keyword path through SageConnection.getSelectionByDescription. That path depends on how the current TextDataConnection is configured: which column holds descriptions, which columns are annotations and which are data. The app side is replacing placeholder handlers with working selection features, so it is probably about to rely on this lookup too. I want a test that builds the connection the same way a user's text import would. I point both the data file and the annotation file at the same tab-separated fixture, name all eight columns, and set DescriptionColumn to 1, annotations to 2 and 3, and data to 4 through 7. Then I attach it to a SageConnection.

Two cases matter. The upper-case query "ALCOHOL" should return exactly the one ID "1001_at", which shows that matching ignores case and returns IDs from the "ProbeID" column. A query for "kinase" should give an empty result, not null and not an exception. The fixture needs descriptions that support both cases, so I still need to check its contents.